Rotating a selection with the select tool (Shift-drag) does not behave as one clean undo step. After a Shift-drag turns a line about its centre, Undo does not reliably put it back, and the undo history can be left with a transaction still open. Rotation should commit exactly one undo step that Undo fully reverses, and that new step should discard any pending redo. Separately, points drawn with the point tool on the default layer should be selectable and movable without anyone unlocking that layer by hand. Both need covering in the select-tool UI test.

In the select tool's mouse handling, when a Shift-drag rotation finds entities to move (numToMove > 0), it calls UndoManager.BeginTransaction(stMove) and then computes the centre. A comment there admits the matching commit happens only in MouseUp, and that MouseUp opens its own transaction as well. So one rotation opens two transactions and closes one. I expect that leaves the undo manager nested or unbalanced: the rotation does not land as a single step, Undo does not restore the original coordinates, and later operations inherit an open transaction.

I'll drop the begin in the move path and let MouseUp own the whole begin/commit pair. The alternative is keeping the early begin and removing MouseUp's, but that splits the pair across two event handlers. It would also leave a transaction dangling whenever the drag ends some other way. MouseUp already brackets the committed change, so one pair there is the simplest balanced shape. The no-entities case (numToMove of zero) never reached that begin anyway, so nothing changes for it.

The UI test needs to hold Shift, but the fixture's helper only knows Ctrl: SetCtrl writes Keys.ControlKey into Mono's X11 key_state_table. I'll generalise it to SetKey(Keys, bool) and update the existing Ctrl-click selections to use it. Dispose must release both Ctrl and Shift, because a modifier left down in that static table would leak into the next test. I'll also stop the test from unlocking the default layer by hand. Point b will be drawn with a PointTool on the default layer as it comes, then picked up with Assert.Single over the owner's entities, so the test checks that a freshly drawn point can be selected and moved. Whatever makes that hold for entities on the untouched default layer still needs a look alongside this. The other entities, a and the line, are still added directly.

The test should pin down the rotation itself and its undo behaviour. It selects the line by its midpoint, holds Shift, and drags from a point 20 pixels left of the centre to one 20 pixels above it, which sweeps a quarter turn about that centre. Afterwards the line's midpoint (via T3DVector.FindIntermediate at 0.5) should still be the world position of the centre, within 1e-3. The first vertex's X should equal the centre's X, which shows the line now stands vertical.

Because the previous drag was just undone, a redo is pending. The rotation, as a fresh committed step, must leave CanRedo false. That separates a real commit from a transaction left open. A final Undo must bring the first vertex back to its original world position. I'll also assert that position straight after the earlier move's undo, so the rotation starts from a known state.